The adjustment stock list leaves out any adjustment dated exactly at midnight on the first day of the requested range. A stock adjustment made on a date with no time part disappears from a one-day list. The list should include everything from the start of the first day through the end of the last day.

The query behind AdjustStokList filters on adj.adjust_stok_date > to_timestamp(@1,'YYYY-MM-DD'). The upper bound is strict against the last date plus one day, which is correct. The lower bound is also strict, and that is the bug. to_timestamp gives midnight of the start date, so a row stored at exactly that instant is excluded. Rows saved with only a date, or cast to ::date, land at midnight and drop out. The fix is to make the lower bound inclusive with >=. I could cast the column to date and compare dates instead, but that would change both bounds and might stop an index on adjust_stok_date from being used. Keeping the half-open interval, from the start of the first day inclusive up to the day after the last day exclusive, is the simpler change.

For the test, after creating the adjustment in the existing test, I force its adjust_stok_date to today::date with a direct SQL update through AccessService.ExecSqlUpdate. Then I assert that AdjustStokList(today, today) still contains that adjust_stok_id. This pins the midnight boundary. Other list queries probably use the same strict lower bound and may need the same check.